A reference-book field today carries only its name, regexp message and visibility flags. It cannot say what caption to show, whether it may stay empty, or that its value comes from another reference book or a group of one. Descriptions need this to drive editing and lookups.

Today ZvitSprField is a plain holder. It has Name, the regexp message, and the two visibility flags isVisible_as_checkbox and isVisible_in_grid. It has no Caption, no way to mark a field optional, and no link to other reference books. Reference-book descriptions carry those attributes, so they are lost. I am adding Caption, Dont_req, a DictionaryRef of type ZvitSprRef and a DictionarySource of type ZvitSprSource as public fields, which matches the existing plain-field style. I keep an explicit parameterless constructor so that current object-initialiser uses still compile.

The description gives dont_req and visible_in_grid as strings. A second constructor takes name, caption and those two strings. A small IsYes helper treats "1", or "true" in any case, as yes. Anything else, including null, becomes false. A test should pin down "1", "TRUE" and "true", plus "0", "" and null. This presumably needs System imported for StringComparison, which I still need to check.